The existing tests leave three behaviours unchecked. There is no test for how UTF-8 encoding reports a character outside the basic plane. There is none for whether cancelling a drag from a Dragging handler really stops it. And there is none for whether a command with an extra shortcut still answers to its first one. These should be covered so that regressions in any of them are caught.

The UTF8 test already checks that EncodeData returns one bit string per char: two bytes for the second char and three for the third. A character such as U+1F600 takes two UTF-16 chars, though. So I want a test that fixes where its four bytes go. In "A" followed by that character, the high surrogate at index 1 should give an empty string. The low surrogate at index 2 should hold all 32 bits, "11110000100111111001100010000000". This probably matches how the encoder walks the string, but it still needs a check against the encoder itself. I also want a case where the pair is not at index 0, so the index bookkeeping gets exercised.

In the docking test the drag service already completes a Fill dock and a Stop. After that I add a Dragging handler that sets e.Cancel and start a new drag on the tool. The test should then find service.State at ServiceState.Stopped straight away, with nothing docked. I reuse the same service after Stop(true), which also checks that a stopped service can start again. For the command test, the current checks only cover one Ctrl+F6 shortcut. I add a Ctrl+Tab RadShortcut to command.Shortcuts and assert that both Ctrl+F6 and Ctrl+Tab count as shortcuts. The earlier Shift+F6 negative check stays as it is.